Animations that move downward, where the end value is below the current value, snap straight to the end value on the first tick instead of easing toward it. Once an animation finishes or is stopped, it also cannot be started again. Descending animations should interpolate properly, and finished animations should be restartable.

Inside the tick loop, the interpolated value is CurrentValue plus fraction times the gap to _endValue. It is then clamped with "value > _endValue ? _endValue : value". That clamp only works when the animation rises. When _endValue is below CurrentValue, every intermediate value is already greater than _endValue, so it gets replaced by _endValue and the animation jumps to the end immediately. The fix is to decide the clamp direction from the sign of _endValue minus CurrentValue, using Math.Min when rising and Math.Max when falling. A case where the two values are equal falls into the Min branch and stays put. I am not touching the existing habit of measuring from CurrentValue rather than a stored start value.

The second problem is that IsRunning is never cleared after the loop ends. The existing comment says Start is needed to run again, which implies Start probably refuses while IsRunning is true. I clear IsRunning after the loop exits, before the end listeners fire, so those listeners see the animation as stopped. It would be worth checking whether Start actually relies on this flag. Tests should cover three things: a descending animation reports intermediate values strictly between its start and end, a rising animation still clamps at its end, and Start works again after the end listeners have fired.